On printed takeaway receipts, the "(payment type)amount" line is padded by the wrong amount, so its indentation depends on an unrelated earlier field rather than on the text actually being printed. The payment line should be padded based on its own length, so the receipt layout stays consistent.

In the print code, the line that builds `paidInMoney` from the order pay type and `ORDER_BUYER_PAYABLE_MONEY` checks `paidInMoney.Length < 14`. The padding loop, though, counts spaces as `14 - msg5.Length`, so the leading space on `four` (and on `four1` in the second receipt path) comes from `msg5`. `msg5` is a different string, so the offset of the payment line is essentially arbitrary. The fix is to use `paidInMoney.Length` in both loops so the guard and the count match. I'll fix both copies, since the same bug shows up in each receipt layout. One edge case: once the count is based on `paidInMoney`, a string already at 14 characters or longer gets no padding, because the guard skips the loop.

For the test, the expected line for "(在线支付)29.5元" changes its leading whitespace from five spaces to six. The assertion is an exact `Contains` match, so it checks the new padding exactly. I'm leaving the other expected lines unchanged.